Printing this report fails when the "from" or "to" date field is left empty, because the code assumes both always hold a date. An empty date should appear as a blank date parameter on the report, and the report should still print.

Right now the report parameters are filled by casting this.FromDate.Value and this.ToDate.Value straight to DateTime and calling ToShortDateString. When a picker has no value, that cast of a null throws, and the whole print aborts even though the rest of the parameters (tax year, account code) are fine. The method already works with fromValue and toValue just above this block. I take these to be nullable DateTime values read from the pickers, though that still needs a quick look. So I want to use them here rather than reading the controls a second time with a hard cast.

For each value I check HasValue. If it is set, I format it with ToShortDateString, as the existing comment asks: the current culture's short date, no time. If it is not set, I pass string.Empty to ReplaceReportFormula.Text for param_fromdate or param_todate. The other parameters stay as they are. A test should cover three cases: both dates set gives short-date strings, either one empty gives an empty formula text, and both empty still prints without an exception.